When search results are cleaned of broken ids, the total hit count can be lowered more than once for the same hit. This happens when an invalid entry is encountered again on a later pass, so the logged and reported totals drift below reality. Each invalid hit should reduce the count exactly once.

Right now the second step loops over `_informationSet.InvalidEntries` and decrements `_totalHits` unconditionally for every invalid entry before calling `_entries.Remove`. If an entry is still in `InvalidEntries` on a later pass, it was probably already removed from `_entries` on an earlier one. The counter still goes down again, so `_totalHits` undercounts. That bad number then shows up in the warning "After removing invalid search hits: {0}/{1}" and in whatever else reads the total. A duplicate inside `InvalidEntries` within a single pass would cause the same drift.

The simplest fix is to let the removal itself decide. `Remove` on the collection returns whether something was actually removed, so I only decrement when it returns true. That keeps the count tied to the real contents of `_entries`. I prefer this over tracking a separate set of already-seen invalid entries or clearing `InvalidEntries`, which would mean touching state I don't own here. It does assume `_entries` is a collection whose `Remove` returns bool, such as a List or HashSet, and that entry equality matches what was originally added. Both are worth a quick look.

A test should run two removal passes with the same invalid entry. It should assert that `_totalHits` drops by one in total, and that entries which are valid and still present are unaffected.